Several small bugs need fixing. Closing the window while it is minimized stores a useless position and size, so the next start can open off-screen. Text exports size their columns from the grid's header captions rather than from the headings actually written. Error and exception dialogs appear only in non-interactive runs, and interactive users get none. All three should behave correctly.

SaveFormState uses RestoreBounds unless the form is minimized, and then it uses DesktopBounds. A minimized form's desktop bounds describe the minimized state, not the size the user last chose, so the saved Location and size are probably off-screen or tiny. RestoreBounds already gives the normal bounds whether the form is minimized, maximized or normal, so the branch can go and RestoreBounds can be used every time. The saved WindowState stays "Maximized" only for a maximized form and "Normal" otherwise. In the export routine, the initial iColWidth for each column comes from dg.Columns[iCol].HeaderText. The text written is probably sHeadings, which can differ in length from the caption, so the padding would not match. The width should start from sHeadings[iCol].Length and then grow to the longest formatted value, as before.

DisplayError and DisplayException test !Logging.Interactive before showing a MessageBox. That is inverted: a batch run gets a dialog that blocks it, and an interactive user only gets the fallback path. I am dropping the negation in both. Nearby, the settings constructor assigns MaximumDelay from its default and then sets it to 0, which discards the default. The logging path indents screen output even before a log file is open, although Screen indents the line itself in that case. Both need fixing too. Tests should check that minimize-then-close restores the normal bounds, that export columns are at least as wide as their headings, and that dialogs appear only when Interactive is true.